The security manager no longer builds against the current security plugin interfaces. The authentication, user management and console contracts have been reshaped: user settings lookup, login calls, auto-login, log out notification, access level and user level names, and the console display calls all differ now. The manager needs to work with these contracts again while keeping its behaviour the same: login, auto-login with its warning, permission checks, console access rules and log out handling. Until it compiles against them, no application that relies on central login and authorisation can be built.

Today the manager subscribes to `_authentication.LoggedOut`. In `OnAuthenticationLogOut` it writes either `LogLogOutTimeOut` or `LogLogOut`, depending on whether the reason is `LogOutType.TimeOut`. It looks users up with `GetUserSettings` and logs in through `_authentication.AutoLogIn(userName, password)` and `_authentication.LogIn(ownerWindowHandle, out providedUserName)`. For auto-login it relies on `IDefaultCredentialsContainer.AutoLogIn(out providedUserName)`. It also reads and writes `LoginWindowTitle` straight on the authentication plugin. None of these match the reshaped contracts. The user management proxy now offers `GetOrAddUserSettings(userName, addToCollection = false)` and a two-argument `UpdateUser`. The Windows plugin's `AutoLogIn()` takes no parameters. `LogOutType.Explicit` has become `UserLogOut`. The level names have changed on both enums.

The main job is mechanical renaming, with care that nothing changes in meaning. Every `GetUserSettings` call becomes `GetOrAddUserSettings` with the default `addToCollection` of false. That means a plain lookup, not a silent insert, so the existing null checks stay meaningful. The "not logged in" and "logged in user does not exist" exceptions keep firing as before. I deliberately leave the default alone: passing true would create settings for unknown names and hide real inconsistencies.

The login paths need small adapters rather than redesign. The explicit login now calls `LogIn(userName, password, false)` and turns a false result into the message "LogIn attempt failed.". The existing catch of `InvalidOperationException` keeps working, so the attempt is still logged and counted. Auto-login asks `credentialsContainer.AutoLogIn()`. On success it takes the name from the plugin's logged-in user, otherwise null, so one empty check drives the existing "Your auto-login credentials are incorrect" warning. The interactive login moves behind a `LogInInteractively(out providedUserName)` helper, so the handle-based call is no longer made directly here. `LoginWindowTitle` is now only on `SimpleXmlAuthentication`. The property therefore casts: it returns null and ignores the setter for any other plugin. Dropping the property would break callers, and that cast is the least intrusive option.

For log out, the handler is now attached and detached on `UserStateChanged` as `OnAuthenticationUserStateChanged`, including the detach/reattach around the silent log out. I still need to check how that handler reaches the existing log out logic in `OnAuthenticationLogOut`. The login log now has a single log out entry for both reasons, so the timeout-specific entry goes away and `LogLogOut` is written either way. That loses the distinction in the log, and the comment has to say so plainly.

In `CheckUserPermissions` the flag order stays the same. The mapping becomes `None`, `WindowsAdministrator`, `SecurityAdministrator` and `SecurityWindowsAdministrator`. On the user-level side, `Viewer` becomes `Guest` and `SecurityAdministrator` becomes `UserAdministrator`. I should check those pairings against the enum definitions and update the "not a Viewer" comment too. Separately, the Windows plugin now reports `SecurityLevels.None` for console access. With that value the first check returns false outright, so its console access is denied. The console `Display` and `DisplayChangePassword` calls gain a new argument that I pass as null, and what it controls still needs a look. The new `using` lines pull in the common exceptions and the XML authentication library.

Tests should pin down several things. Auto-login with bad credentials raises the warning and falls through to interactive login. A false result from the explicit login becomes a failure message and a logged attempt. A timeout log out writes the ordinary log out entry. Each console-access flag combined with each user level gives the same answers as before the rename. `LoginWindowTitle` returns null with a non-XML plugin and round-trips with the XML one.